The login and user-administration code in the LSS library reaches its tables through several different logical database names. This file uses ProDB2, and neighbouring code uses Main or DB_LSS. All of these tables now live in one common database, so they should be reached through that single name. The affected tables include entity_member_map, NewLogin_Log, the user log tables and StatusMaster. As long as the names are scattered, a deployment has to configure several entries that point to the same place. A wrong entry would also send some reads, writes or identity checks to the wrong database. Every one of these calls should go to the common database.

In this file every accessor comes from PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(DBN.ProDB2). That covers the transactional user and entity-mapping method near the top, the NewLogin_Log audit lookup of AuditActionBy and AuditActionAt, the parameterised query built with three inputs, and the rights lookup with its SysAdm branch. Inside the transactional method there is one more reference. The IsIdentitySet check for entity_member_map.Entity_MemberMap_Id passes Conversions.ToString((int)DBN.ProDB2) as the database identifier.

The common database is the single home for these tables, so each GetAccessor call here should ask for DBN.CommonDBName. The same rename is going through the sibling classes, which currently use DBN.Main for the NewUser_log and Users_log writers and DBN.DB_LSS for StatusMaster and login-status maintenance. I could leave ProDB2 as a configuration alias for the same server, but that keeps the extra name alive, which is what I want to get rid of. Changing the call sites is the cleaner option.

The identity check is the part I must not miss. The comment in the transactional method says every statement goes through the one accessor so that it all shares the transaction. If the accessor points at the common database but IsIdentitySet still names ProDB2, the method would decide between identity insertion and explicit ID insertion by looking at a different database's schema. Both arguments have to name the same database, and I'll keep the existing (int) cast form. The rights method opens a second, independent accessor for the pending-login lookup, and that one needs the same change or the two reads would diverge. While I'm here I'll drop the LSSCommonFunctions using. It is probably no longer needed, and I'll confirm that the build still resolves everything.

Beyond this file, other places still need attention. There are remaining ProDB2, Main or DB_LSS references, callers comparing against Database_Transaction_Response, and OnErrorAction choices in the status-maintenance transaction. All of these are moving in the same effort, and I need to check them for consistency so nothing still points at an old name. I also need to confirm that the DBN enum carries CommonDBName and that configuration maps it.

A test should pin down a few behaviours against the common database. A user or entity-mapping save should land its rows there, and the entity_member_map identity decision should reflect that database's schema. If any statement in that method fails, the whole save should roll back. The NewLogin_Log audit query and both halves of the SysAdm and non-SysAdm rights lookups should return data from the common database.